In the tutorial ground-spawning script, the field that makes sure each ground piece spawns only one follower is called `i`. That name says nothing about its job. It should have a name that says what it guards, and the comment should match, so the spawn logic reads clearly. Behaviour must stay exactly the same.

Right now Update checks whether this ground piece has reached x -7 or less while `i` is 0. When both hold, it increments `i`, computes ground_x as the current x plus 20.57, and asks Tutorial_InstenceC to InstanceMap there. So `i` is really a "next piece already spawned" latch, and the existing comment has to explain that. I'm renaming it to `spawnedNext` and updating the comment to match. I'm keeping the int type and the `==0` / `++` shape rather than switching to a bool. That way the change stays a pure rename, with no chance of a behaviour change, in line with the same single-letter renames happening alongside it in ColliderControl, PlayerManager and the Level_02 scripts.

The field is private, so nothing else should reference it, but I'll probably grep for other uses to be sure. A test should pin down that a piece crossing -7 triggers exactly one InstanceMap call at x + 20.57, and none on later frames.